Two operator controls misbehave. First, the on-air toggle goes wrong when it is pressed right after Replay or Live, before the next poll. It reads a stale on-air state, so a Replay followed quickly by a toggle can leave replay on air when live was meant. Second, after an output format fails to open, choosing the previous format again does not reopen the output, which leaves the operator stuck. The toggle should always act on what is really on air, and a failed format change should leave every mode selectable again.

ToggleOnAir reads ReplayOnAir, calls GoLive or TakeReplay, and then flips ReplayOnAir itself. Neither GoLive nor TakeReplay sets the flag, so between a direct Replay or Live command and the next poll the flag still shows the old source. A toggle in that window picks the wrong branch. The flip afterwards is also only correct when the flag was already right. I'll make GoLive set ReplayOnAir false and TakeReplay set it true right after SetSource, and drop the flip from ToggleOnAir. I'll set the flag only inside the Ready check in TakeReplay, so it tracks what was actually sent to the engine. A test should run Live, then Replay, then an immediate toggle, and check that ReplayOnAir ends false even after a short wait.

In the output reopen path, _outputMode becomes the target only after OpenOutput returns. If OpenOutput throws, the old output is already closed but _outputMode still names the old mode. Choosing that mode again probably looks like no change, so nothing reopens, and a later attempt would also close a channel that isn't open. My fix is to close only when _outputMode is not null and to clear _outputMode before calling OpenOutput. Then a failed open leaves no mode named, and any choice, the old one included, opens again.

I'll leave the SetLivePhase and loop reapply after a successful open as they are. For the test I'll force the open to fail (the tests can simulate an unplugged device), then select the original format again and check the log for that output opening.